Schedules apply to the wrong weekday. Every simulated day comes out one day late relative to the weather year's January first, so weekday and weekend schedules are misapplied all year. Day 1 of the year should fall on the configured January-first weekday, and every later day should follow from that.

Today m_nCurDayOfWeek is computed as ((m_nCurDayOfYear + m_nJanuaryFirst - 1) % 7) + 1, unless the day is flagged Holiday. m_nCurDayOfYear is 1-based, as the hour-of-day line's m_nCurDayOfYear - 1 shows. The SCH_Days weekdays are probably numbered 1 to 7. With that numbering, day 1 gives m_nJanuaryFirst + 1, or wraps to 1 when January first is the last weekday. So the result is always shifted by one day.

Subtracting 2 instead of 1 fixes this. Day 1 then gives (J - 1) % 7 + 1, which is J, and day 8 gives J again. The last weekday value no longer wraps early. I keep the modulo-then-add-one form rather than rewriting it, so the result stays in 1 to 7. The Holiday override stays as it is. A parallel calculation elsewhere uses the same formula with DAYS_PER_WEEK, and it needs the same correction so the two stay in agreement. Other copies of this formula probably exist and still need a look.

Tests should check, for each possible January-first value, that day 1 and day 8 return that value. Day 7 should return the weekday before it, with correct wrap-around. Holidays should still report Holiday.